When a column compartment cluster sub-module status is read from a message, the right temperature is handled inconsistently. Whether the message or the default status image supplies it depends on a flag left over from earlier state, not on whether the message actually carries a right temperature. It should follow the message, as the left and right column tags already do, so stale state cannot pick the wrong source.

Right now the deserialization sets LeftColumnTagSpecified and RightColumnTagSpecified from whether src carries those parts, but it never touches RightTemperatureSpecified. In the infrastructure branch FromSerObject(RightTemperature, src.RightTemperature) runs unconditionally, even when src.RightTemperature is null, while the tags are guarded by their flags. In the other branch the merge call that picks between src and defaultSub.RightTemperature is passed RightTemperatureSpecified, and the comment says that flag holds whatever value it had before. So a previously deserialized or default-constructed object decides the source, not the incoming message. That is the bug.

The code already has a pattern for this. I set RightTemperatureSpecified = src.RightTemperature != null next to the tag flags, before the branch. Then I guard the infrastructure read with it, the same way the tag reads are guarded. The merge call stays as it is, since it now gets a meaningful flag, and I update its comment to match. I prefer this to inventing a separate check, because the flag is probably also used for serialization and should reflect the message. The edge cases are an infrastructure message without a right temperature, which should no longer call FromSerObject with null, and reusing one object for two messages, one with and one without the temperature. Tests should cover both branches with the temperature present and absent, and confirm the default is used when it is absent.